When ideas are rated in the grid under Mono, the Rate drop-down opens at whatever rate was last picked in any cell, not at the idea's own rate. Arrow keys also go to the grid as well as the list, so pressing Down changes the rate and also moves to the next idea. Each Rate cell should open at its own idea's rate, and its keys should change only that idea.

Today RateCell only smooths over Mono's combo cell in two directions. It shows the title of a stored rate, and in ParseFormattedValue it finds the chosen title in the column's RateCollection to get its RateValue. .NET's own cell handles both of these already. Under Mono there are two more problems. The editing combo box is probably one shared control, and its selection is never reset, so it keeps the previous index. Focus also stays on the grid, so a Down key is handled by the list and by the grid together. I want to override InitializeEditingControl. After the base call, and only when mono is set, I set the box's SelectedIndex to the index in the DataSource whose Title matches initialFormattedValue. Then I BeginInvoke a Focus on the box. Focusing right away would probably be undone while the grid is still setting up editing, so I post it instead. If no title matches, FindIndex gives -1, which clears the selection. On .NET the method returns straight after the base call.

The test sets row 1 to HOT, then moves to row 0 and checks that its box still reads "Undefined". It then pumps the message loop and sends three WM_KEYDOWN Down messages, each one to whichever control has focus at that moment. Finally it leaves the cell and asserts the rates are NF for row 0 and HOT for row 1, which shows row 0 changed and row 1 did not. I also update the class summary to describe the Mono behaviour.